A hero's battle skill list should open with the first normal attack (J1) of the hero's weapon. Right now every weapon after the first gets the wrong normal-attack skill ID, so the combo starts in the middle of a chain or on another weapon's attack.

GetNormalAttackID currently returns the weapon enum value cast to ushort. That only fits a table with one normal attack per weapon. The normal attacks are actually laid out as a three-step combo (J1, J2, J3) for each weapon in weapon order, and SetNormalSkillID in FightUnit steps through them. So every weapon past the first resolves to the wrong ID: PoleWeapon gets 2 instead of 4. I'll map each weapon to the start of its block with ((weapon − 1) × 3 + 1) and update the doc comment to describe the combo layout. Callers keep the same signature. Function.IsNormalAttack still needs a look to confirm it covers the higher IDs this produces.

The test goes in BattleTests and calls HeroData.GetBattleSkills. It should pin down that Sword gives 1, PoleWeapon gives 4 and Fist gives 22, and that the hero's Feature, such as Defend, makes no difference. It also checks that skill 0 passes IsNormalAttack and that the special skill followed by SkillIDs fill the rest of the list in order.